The web chart control no longer compiles. Its image settings (where the runtime images folder lives, whether images are written to disk or streamed, and how the byte-stream URL is formed) name their option values through a namespace that does not declare those types. The same breakage shows up across the widget and designer code. I want the chart to build again and behave exactly as it does now. The defaults must stay the same: images under the default web site, written to disk, with a relative URL. The disk and byte-stream rendering paths must also stay the same.

The chart class sits in SolvoTro.GSNet.Charting. Its fields and checks for RunTimeImagesFolderLocation, ImageFileMode and ByteStreamPageMode spell the enum members out in full, as SolvoTro.GSNet.Charting.X.Member. These full names appear in three places: the field initialisers (UnderDefaultWebSite, WriteToDisk, RelativeUrl), the render branch that picks disk naming or the AbsoluteUri prefix, and ByteStream_PreRender's ByteStream check. The enums are probably declared in SolvoTro.IxsaVex.Charting, which is the namespace the sibling widget code now uses for them. If so, the full names point at types that are not there, and the file fails to compile. The field declarations use the short type names. Those probably resolve through a using directive to the IxsaVex types, and I still need to confirm that.

I could drop the qualifier and rely on the usings. That is fragile here, because each property has the same name as its type, so a bare ImageFileMode.WriteToDisk inside the class reads as a member access on the property. C#'s same-name rule would probably cope, but an explicit namespace removes any doubt. It also matches what the widget files do, where every one of these references becomes SolvoTro.IxsaVex.Charting.X. Declaring copies of the enums in GSNet.Charting is worse. They would be separate types, so comparing against the property values or passing them to WebControlHelper would break. So I only change the namespace in these qualified references and leave the members, the defaults and the logic alone.

The split between the two namespaces is not uniform. The slider code moves Background the other way, to GSNet.Charting, so I must not assume everything lives in IxsaVex. For each name I will check where it is actually declared. Elsewhere I also see BorderOutline, PropertyObject.PropertyChangedEventHandler, ButtonState and WebControlHelper being fully qualified to IxsaVex. Some files gain an extra using for IxsaVex.Charting or IxsaVex.Widgets, which I should check against any name that becomes ambiguous. I should also search the rest of this file for any remaining SolvoTro.GSNet.Charting references to these three enums.

Beyond a clean build, a test should pin down the following:
- The three defaults are unchanged.
- In WriteToDisk mode, and always at design time, the disk naming path still runs.
- In ByteStream mode, ByteStream_PreRender still reacts only to the GSNetWebChartID query key.
- In AbsoluteUri mode, the img src gets the page address, without its query, as a prefix. In RelativeUrl mode it does not.